The routine that places the layer contamination table block can only be run from inside its own class, so other code in the same assembly, such as a command or a test harness, cannot call it directly. That code needs to reach it. The file also has an ambiguous type reference that should not break or confuse the build.

Today layerContamination is Private. It checks the selected file, reads the samples and places the table block. It returns False on a missing file, a missing block definition or an exception. An empty sample list only shows a message and keeps True. I want other code in the assembly to call it, so I make it Friend, not Public. That keeps it out of the public surface of AcScriptObjects__Civil_Geologie_SchichtKontaminationTabellenBlock. The lower-edge class gets the same treatment for layerLowerEdge.

When the block reference is written, atts_n is declared as a bare AttributeCollection. This class uses designer attributes, so System.ComponentModel is probably in scope. Its AttributeCollection then clashes with the AutoCAD one, so I qualify it with Autodesk.AutoCAD.DatabaseServices. The lower-edge class has the same kind of fix for Drawing.Design. A test should call layerContamination with a missing path and expect False. With a valid file it should check that S01 to S04 are written on the new block reference.